The response classes still call the old response type's accessors (GetHeader, GetHeaders, GetContentAsync), while the rest of the code now uses one shared HTTP response wrapper. Move this class onto the wrapper's API so everything uses one consistent response interface and keeps building.

Today the constructor reads one header once, keyed by a string-table entry, through c.GetHeader and caches it in href, which GetHref later returns. The Headers property forwards to response.GetHeaders(), and GetContent awaits response.GetContentAsync(). The surrounding code (DownloadResponse, WebDavResponse2, SearchResult and the upload operation) now holds an HttpResponseWrapper, whose accessors are GetHeaderValue, GetResponseHeaders and ReadContentStreamAsync. So this class has to call those same three. I could add aliases with the old names to the wrapper instead, but that would leave two vocabularies for one object. Renaming the call sites keeps one name per operation.

The one behaviour to watch is a missing header. The comment promises that href holds whatever the lookup returns when the header is absent. I still need to check that GetHeaderValue gives the same result as before (null or empty) so callers of GetHref see no change. GetContent still caches nothing, and each call asks the wrapper for the stream again.

A test should pin down four things: href is cached from the header at construction, the missing-header case, Headers passing through unchanged, and GetContent returning the wrapper's content stream.